The eat scene still plays its voice lines through `Common.PlaySoundEffect` with an explicit `null` second argument. The project's other scripts call it with just the sound key. This scene should use the same single-argument form so it stays consistent and keeps compiling as the sound helper's usage settles.

In `EatScene` three voice cues pass a trailing `null` to `Common.PlaySoundEffect`. The first is "P008:001" at start. The second is "P008:001_1", scheduled 3.5f later. The third is "P008:008", in the DOTween sequence callback that also shows `mFingerTip` after the 6f interval. The newer scripts, such as `RoleBase`, `HeartTipDialog`, `FlyHeart` and `ParabolaMove`, all call it with only the key. The `null` probably stood for an unused completion callback. I still need to check what overloads `Common` currently offers, so I can be sure the one-argument call resolves and behaves the same.

I am only dropping the argument, not adding a callback, because no caller here reacts to the sound ending. The fingertip appears in the same callback regardless, and the 3.5f follow-up is timed by `Schedule`, not by the first clip. Timing and keys stay unchanged. I should search the rest of `EatScene` and the other pages for remaining two-argument calls. A check should confirm the three cues still play at their moments.